Loading a plan image and keeping it with a project only works when paths use backslashes. Where the platform separator differs, the working copy of the image lands in the wrong place and the plan caption is not taken from the image's file name. A full project path is also not treated as absolute, so the image may not be kept beside the project and the last project may not reopen at the next start. A plan image read in should get its file name as the caption, be saved next to the project under the project's name, and come back after reopening.

Several places build or split paths by hand with a literal backslash. The plan-image handler and the project loader both build the working image file as folder + "\tmpImage" + n + ".jpg" and find the caption with LastIndexOf("\\"). The main form decides whether m_currentProject is a full path with IndexOf("\\") >= 0, and it finds the project name the same way. Where the separator is '/', no backslash is found. The temporary file name becomes one odd name instead of a file inside the app-data folder. The caption split falls through, and a full project path is probably taken as relative to some base folder.

I don't want to special-case '/' next to '\'. I'll use Path.Combine to join the folder parts and the temp file name, and LastIndexOf(Path.DirectorySeparatorChar) to split names. Path.IsPathRooted is the right test for "is this a full path", because absoluteness is what the branch means. One exception stays: the demo-file branch in the project code still joins with a backslash, which I should still look at. A bare project name without a folder must still take the relative branch, and IsPathRooted keeps that.

The test for reading a plan image writes a 64×48 PNG named Plan.png. It answers the file dialog and the size hint, calls neuToolStripMenuItem_Click and expects the caption "Plan". After saving, Wohnung.png should exist beside the project; I expect it to be named after the project. After reopening, the caption should be "Wohnung" and m_blueprintImage should be 64×48. The dialog count becomes four: the file dialog from reading the image and the size hint, plus save and open. The start test also covers saving a project and checks that the next start reopens it.